Two gameplay paths have no regression coverage. A crossbow fires a particle-based bolt, and nothing checks that the bolt carries its shooter's stats and hurts the creature its particles hit. The Health, Tower Repair and Vampirism pickups also have no tests: Health should restore a share of maximum health without going past full, Tower Repair should restore a damaged tower, and Vampirism should return a share of the damage the player deals. Scenario tests in the Pumpkin Field level should pin down these numbers so that a regression in damage routing or healing shares is caught.

The existing test class already has helpers for staging a level: InLevel, Character, HitFrame, Take, LevelHud and Engine.Run. The crossbow's damaging element is looked up through NewResourceManager.GetWeaponDamagingElement. It is a GameObject that is supposed to carry a ParticleDamagingElement. Nothing currently checks that, once the player fires, the spawned shot has its StatInteraction bound to the shooter's CharacterStatInteraction, or that a particle collision actually reaches the struck creature's BaseStats. The healing pickups are in the same position: they work in play, but no test asserts the amounts.

For the crossbow I add the component to the bolt prefab when it is missing, equip the "Crossbow" weapon from IHunterDb, and confirm that the holder reports "crossbow". After a hit frame I find the live ParticleDamagingElement whose StatInteraction is set and check that it belongs to the player. In a headless run the particle system probably will not report collisions by itself. So I play the engine's part and send OnParticleCollision with the mob, using RequireReceiver so that a missing handler fails loudly instead of passing silently. The mob should then be at 70 health. Invoking the damage code directly is the other option, but it would skip the message wiring, and that wiring is the part most likely to break.

For the heal test I want exact values. The mob, facing the player, claws twice for 15 each. Taking Health is then 30% of 100, which lands exactly on full, so the test expects exactly 100. Next I move the mob to (4,0,0), facing right, so that it strikes the tower twice. After Tower Repair the tower should read 95. For Vampirism the mob hits the player once more, the player picks it up, and then shoots the mob from 3 units away. The shot deals 20 and a fifth comes back, so the player should read 89.

The positions and facings matter. The mob has to be repositioned and turned before each phase so that its swing reaches the intended target, and the player's shot needs the mob in front of it at a reachable distance. Critical hits are disabled with critical: -1 on the attackers so the damage stays deterministic. The LevelHud call is there because picking up items probably needs the HUD to be present.

At the end I run the engine for 30 * 12 frames. That probably lets timed effects such as Vampirism run out, so that an exception on expiry would surface inside this test rather than go unnoticed. No production code has to change for this. If either test fails, the failure points to a real gap in how damage is routed or how the heal shares are applied.